When the dental unfolding demo cannot open its scene file or build the clipping scenegraph, it shows an error box but then keeps running and probably fails on the next null access. After the user dismisses the message, the process should end with a failure exit code.

Right now, when `input.OpenFile(SCENEGRAPHFILE)` fails or `readRoot` is null, the constructor shows a MessageBox and then calls `Application.Exit()`. That call only asks the WinForms message loop to close forms. It does not leave the current method. Here it probably runs before `Application.Run` has started, so it has little effect, and execution falls through to `readRoot.SetName("Clipping Root")` with a null reference, or goes on reading from a file that never opened. A `return` would not help, because the constructor would hand back a half-built object. Throwing would surface as an unhandled exception after the user has already seen a friendly message.

`Environment.Exit(1)` ends the process right away and reports a nonzero code, which is the clean result a demo wants. The medicalCutting and VolumePickingGpu examples have the same bug and get the same fix. Other samples probably still need a look. A test should run with a missing .iv file and check that the process exits with code 1 after the dialog, with no NullReferenceException.